The Game scene never builds the equipment popup. Its tabs, panels, buttons and labels have no scene objects behind them, so opening the popup, switching tabs or pressing any equipment button fails, and none of its behaviour can be exercised. I want the scene set-up to create the popup, closed, with everything it needs. That means the five tab buttons, the equipment panel's four parts and its pet-size and damage-plus rows, and the skills panel's four skills and two evolution popups. It also means the everlasting panel's nine stats and dungeon-sword button, the player's worn-part sprites and the attack item's sprite. Then equipment levelling, the skill and everlasting upgrades and the deferred saves can be played and tested.

Right now the scene set-up builds the shop, the rebirth popup and the family tab, and stops there. Nothing assigns GameManager.equipTapObject, the uipanel_equipTap_* panels, the equipInit_* references or gm.pEquipment. EquipTapEquipInit, EquipTapSkillInit and EquipTapEverlastingInit are plain classes whose refresh methods only throw NotImplementedException, so any path into the equipment popup ends in a null reference or a throw. The family tab is closed until the equipment popup opens it, so it depends on this popup existing too.

I'll add a BuildEquipment step after BuildFamily, in the same style as the other builders. It finds the closed "EquipTap" child under ui and points GameManager.JryTap at gm.jryInit's game object. It then takes the four panels "EquipTap_equip", "_skill", "_everlasting" and "_relic" and hangs the init components on the first three. Each init class becomes a MonoBehaviour with an OnEnable that refreshes, so opening a panel is enough to bring its labels and buttons up to date; driving refreshes from the caller would mean remembering it everywhere. Three small local helpers keep the wiring readable. Panel fetches a panel by suffix. Button fetches an EquipmentInfoButton, sets its equipB tag and etcNumber, and gives it a UISprite as BtnSpr. Labels fetches a numbered run of labels.

The tab buttons sit on the popup itself, not on a panel, and map in order to InvenroryEquip, InvenroryItem, InvenroryFamily, InventoryEverlasting and InventoryRelic. Their sprites become EquipTapEquipInit.bottomBtn so EquipTapBottomButton can whiten the open tab and gray the rest. The equipment panel has six level and price labels: four parts, then pet size and damage plus, which the refresh reads from userData0 at index i + 3. It has only four bt_up entries, one per part. The pet-size and damage-plus buttons are wired by tag alone and not stored. The relic panel is just registered; nothing inside it is wired yet.

On the skills panel, the four level-up buttons take etcNumber 1–4, matching the skills at userData4 4–7. The two evolution popups are closed children of ui, not of the skill panel. Each has two rows named "evo" + idx, where idx is 8 + 2p + i: 8 and 9 are KangTa rows, 10 and 11 are GRIGI rows. Each row gets a SkillEvoKangTa or SkillEvoGrigi carrying idx, its level label and its button. All four row buttons carry SkillKangTaEvoLevelUp, so I still need to check that the button handler really tells GRIGI rows apart by etcNumber. On the everlasting panel, the nine stat buttons start with etcNumber equal to their stat. The refresh then sets it to -1 when the stat is at its max level or its price can't be paid. "Label_deco" shows the deco points left.

Outside the popup, the "player" object's PlayerEquipment gets its four part sprites, so a level-up can change what the player wears. ItemAttackPowerUp gets a UISprite through SetSerialized, since its spr_AttackPowerUp field is set by name rather than assigned directly.

A test should open the game with the first-play popup closed and press a tab button. It should then hold a part's level-up button and check the level, the money left, quest progress, the illustration slot, the part's sprite name and the "Lv."/price labels. Beyond that it should check that no part passes 100, that pet size and damage plus spend stones, and that the everlasting and skill buttons move their userData. The attack item's sprite should be checked too.